The test fixture's startup loop keeps retrying the server connection with one Session object. After a failed attempt, that session may be left half-open or in a bad state, so later retries can fail even once the server is up. Each retry should start clean, so tests connect reliably.

Right now Client is a single Session created when the field is declared. The constructor then loops up to 60 times, sleeping a second each time and calling AutoConnect against 127.0.0.1 on Port. If the server is not listening yet, the failed AutoConnect probably leaves that session in some partial state, and we keep reusing it. We also never close it between attempts, so anything it opened can pile up.

I'll stop initialising Client at declaration and create a fresh Session at the top of each iteration. Client stays ReadOnly, since assigning it inside the constructor is allowed. When an attempt fails I call Close before looping, so nothing leaks. On success we exit the loop before Close, and AddHandler attaches to the session that connected. If all 60 tries fail, Client is left closed and we throw as before. A test should check that the fixture still connects when the server starts late.